The test data generator for the Calnovia mounting system writes a clamp list that only has plain Aluminium and Rapid end and middle clamps plus the AluGrid module clamps. The clamp systems with grounding look up an Aluminium middle clamp with grounding, and the generated data contains none. Configurations with grounding therefore cannot resolve their middle clamp from the generated articles. The generated clamp list should also contain a grounded Aluminium middle clamp for framed modules in the same thickness range as the other Aluminium clamps, correctly marked as grounded. That way grounded configurations can be exercised with the generated test data.

In `erzeugeCalnoviaGestell`, the clamp articles come from a small inline table of anonymous objects. Each entry has a number, a `KlemmenArt`, a `Klemmsystem` and a module thickness range. The loop builds a `Calnovia.Artikel.Klemme` from each entry. It sets manufacturer, clamp type, system, `RahmenArt` RAHMEN and the min/max thickness, then serializes the list. Nothing in the loop ever sets `MitErdung`. Every generated clamp therefore keeps whatever default that property has, probably false. A clamp system that asks for a grounded middle clamp finds nothing in this data.

The fix that fits the existing shape is one more table row, "Mittelklemme Alu Erdung". It is a MITTELKLEMME in the ALUMINIUM system with the same 30–50 range as the plain Aluminium clamps. Grounding is only requested for the Aluminium middle clamp, so I don't add grounded variants for the end clamp or the Rapid clamps. I thought about adding an `Erdung` field to the anonymous type. But every element of the implicitly typed array has to carry the same members, so that would mean touching all seven rows. Deriving the flag from the number with `k.Nr.EndsWith(" Erdung")` keeps the table readable, and the article number already says what the clamp is. The risk is that someone later names an article so it ends in " Erdung" without meaning grounding. That is a test data generator, and I accept it.

The description goes through the same expression as the others: `Replace(" Alu", " Aluminium")` gives "Mittelklemme Aluminium Erdung 30-50 mm". That reads fine. " Alu" matches only once there, because "Erdung" does not contain it. The AluGrid branch is untouched, and "397132" does not end in " Erdung", so the AluGrid clamps stay ungrounded. The same holds for all other existing rows, so their serialized output is unchanged apart from the explicit false value.

Still to check: the lookup for a grounded middle clamp filters on `MitErdung`. The non-grounded lookup also needs to filter on it, or at least prefer false. Otherwise it might now pick the grounded clamp as well, since both middle clamps share system, type, frame and range. I'll look at how the clamp systems query this list before I rely on that. The comment above the method lists what the generator provides, so it should mention the grounded Aluminium middle clamp and which lookup uses it.

A test should pin down three things. The generated clamp XML contains exactly one Aluminium middle clamp with `MitErdung` true, range 30 to 50. Every other clamp has `MitErdung` false. A grounded configuration with a 30–50 mm framed module resolves its middle clamp to "Mittelklemme Alu Erdung", and a non-grounded one still gets "Mittelklemme Alu".